SNMP ping to agents can hang. When enumerating the asset provider throws partway through the first send round, the flag telling the resend task that the first round is done never gets set. The resend task then keeps waiting and the ping operation never completes. Whatever happens during the first send round, the resend task must be told that round is over so it can finish.

In SendPingToAgents a resend task is started first. The code then loops over assetProvider, checks CancellationTokenSource for cancellation, and sends the ping messages. After the loop it sets firstRoundSent to 1 with Interlocked.Exchange, logs, and calls resendTask.Wait(). The resend task probably keys off firstRoundSent to know when it may stop. If the enumeration or a send inside the loop throws, the exchange is skipped. The resend task may then never see the first round as finished and keep running or waiting in the background, and nothing stops it.

I'll wrap the loop in try/finally and do the Interlocked.Exchange in the finally block, so the flag is set on every exit path from the loop. Catching the exception here would hide the failure, and the caller should still get it. On the exception path resendTask.Wait() still doesn't run, so someone needs to check whether the resend task exits on its own once the flag is set. A test should throw from the asset provider partway through and check that the resend task finishes.